Several names in the device polling and history code say something different from what they hold, which has already made the code hard to read. The CPU idle OID constant is prefixed "interface" even though it is not a per-interface value. In the history pruning loop, the month directory and the month's averages CSV are both called "monthFilePath", told apart only by a "2". The half-interval tolerance is spelled "inverval2". The polling-period value is called milliseconds but holds ticks. Please give these clear, accurate names. Behaviour must not change.

Right now the constant for OID 1.3.6.1.4.1.2021.11.11 is called interfaceCPUPercentIdleOid. It sits among the real per-interface OIDs such as interfaceSpeedOid and the error counters. The response parsing checks it with oidTypeMatches in the same else-if chain as the interface OIDs. CPU idle percentage is a system-wide value, though. The "interface" prefix suggests it is indexed per interface, which it is not. I am renaming it cpuPercentIdleOid. The value stays exactly the same. Only the name changes at the declaration and in the oidTypeMatches branch.

In the pruning loop over monthPaths, monthFilePath is actually a directory. It is checked with Directory.Exists, deleted recursively, and later listed with Directory.GetFiles to find the day files. monthFilePath2 is the month-level ".csv" file. It is only ever checked with File.Exists and deleted. Calling both "file paths" and separating them with a numeric suffix makes it easy to mix them up in the two try blocks and in the "Could not delete" log messages. I am naming them monthDirPath and monthAveragesPath. That second name probably reflects that this CSV holds the month's aggregated data. The deletion condition stays as it is: monthEnd.Ticks < dateTime.Ticks. The continue when the directory is missing also stays. Each log message still reports whichever path failed to delete.

In the data query, the local inverval2 is interval/2. It is used twice. The first use is the gap-filling loop, which adds zero rows while currTime.Ticks is below timeStamp.Ticks minus that value. The second is the check that skips samples lying more than that distance from currTime. The name is misspelled and does not say what the value is. halfInterval does. I am leaving the comparisons untouched. The strict less-than in the while loop and the strict greater-than in the Math.Abs check keep their exact boundary behaviour.

The polling-period local in the tree-status code is named pollMSPeriod, but it is getPollingIntervalSec() * 2 * TimeSpan.TicksPerSecond. That is ticks, not milliseconds. The old comment existed mostly to warn about the misleading name. Once the local is called pollPeriodTicks, one short line is enough: it is two polling intervals in ticks, and the 300 s example gives 600 s. The stale-device check against DateTime.Now.Ticks stays the same.

I chose plain renames over anything bigger, such as pulling the OIDs into a separate system/interface grouping or converting the tick arithmetic to TimeSpan. That kind of restructuring could quietly shift comparison semantics, and the point here is readability with zero behavioural risk. The one thing to watch is that cpuPercentIdleOid is public const. Any other file that references the old name will stop compiling. I need to search the project for interfaceCPUPercentIdleOid and update those uses. The locals cannot leak out of their methods, so they carry no such risk.

Since behaviour should be identical, the checks are mostly regression checks. The project must build with no remaining references to the old names. A poll response carrying the CPU idle OID must still be recognised and stored. Pruning with a cutoff past a month's end must still remove both that month's directory and its CSV, and must leave later months alone. A history query whose samples sit exactly half an interval from a grid point must produce the same rows, including zero-filled gaps, as it did before the rename.